The server tooltips on the account pages each name a hard-coded default sync server, and the addresses don't match one another. They may also differ from the server the app actually uses by default. Users should see the real default server in every tooltip, so the hint can't mislead them.

In KontoHolenSeite the tooltip for _kServer spells out a fixed address as the provider's sync server. Meanwhile _kServer.Text is filled from Einstellungen.ServerVorgabe, so the field and its hint come from different sources. In the other account dialog, the _server and wahlServer tooltips name yet another literal address. The texts have drifted apart because each one copies a URL by hand instead of pointing at the one place where the default is defined.

I'll build each tooltip from Einstellungen.StandardServer and concatenate it into the existing German sentence, leaving the rest of the wording as it is. I'm choosing StandardServer rather than ServerVorgabe(Oberflaeche.Einstellungen) because the hint describes the provider's default, not whatever the user has configured. It still needs checking that StandardServer holds exactly the address the app falls back to. A test should assert that each of these tooltips contains StandardServer, so a future change to the default can't leave a stale URL in the UI.